CASSIE voice announcements can only be checked by listening. Nothing in the service lets a test see the synthesized audio without a sound device, so regressions in offline Sherpa-ONNX synthesis go unnoticed. Tests in the FendeZa.Tests project need a way to observe each synthesized line's samples and sample rate.

Today the worker loop in CassieVoiceService calls _tts.Generate(item.Text, 1f, 0). It passes the samples and sample rate straight to PlayPcm with the item's tier, then disposes the audio. The only output of synthesis is playback. A test on a machine without audio hardware has nothing to assert on, and it can't tell whether Generate produced anything.

I plan to raise an internal Action<float[], int> event just before PlayPcm. It will fire on the worker thread with the same samples and rate. To make it reachable I'll add InternalsVisibleTo("FendeZa.Tests") at assembly level, so it stays off the public API. This is less intrusive than swapping out PlayPcm or adding a playback abstraction. Subscribers run on the worker thread and must not touch audio after Dispose, so a test should copy or measure the data inside the handler. The event has to fire before audio.Dispose(). A test should enqueue a line and assert that the event fires with a non-empty sample array and a positive sample rate.